In the unlock-item reward popup, the local variable that holds the Button_Ok position is named as if it were for a cancel button. The code reads as though it places a cancel button. Rename it so readers are not misled about which button is being set up.

In UnlockItemRewardGUISystem, the layout code computes a Vector3 for Button_Ok: half the native resolution's x minus half the GUI width, and a quarter of the GUI height. It stores this in a local called bottonCancelLocalPos, which is then assigned to that button's RectTransform localPosition. The value is correct, but the name says "cancel", probably left over from copying similar dialog code. Anyone scanning for cancel handling would be misled. I'll rename it to bottonOkLocalPos. I'm keeping the existing "botton" spelling so the local matches the surrounding style, and the rename stays in this one block.

This is a local-only rename, so nothing outside the method refers to it and no other call sites need updating. Behaviour is unchanged: the same expression feeds the same localPosition. Other files get matching naming cleanups, such as renaming transitionObject to prefab and page_obj to first_component. No test is needed beyond confirming that the project still compiles and the popup lays out as before.